The town's red points (unread mail, friends' wishes, finished daily missions, gifts to buy, the seven-day award, the black market merchant) never come from the server. The game drops the replies and pushes for mails, friends' wishes and requests, daily, branch and achievement missions, the black market state, and the gift, VIP gift and seven-day activities, so the player info they feed stays empty. Tests fill that state by hand. The game should keep this state from the server's messages, and clear it when the server says an activity is off, so the town shows what the player actually has.

Today `OnReceiveEvent` handles only a small set of messages before the registered delegates see them. It ends a reply's wait, sends group, mine and pyramid messages to their receivers, and keeps the player's info, money, the global settings and a level-up. Nothing in it touches `_mailList`, `_contactsWishList`, the three mission lists, `_blackBusinessman` or `_activityInfo`. The town job test admits this. It sets the gift info, a mail and the merchant flag on `_playerInfo` directly and pushes request objects, because "their wire messages carry none of it". The response messages carrying this data (`EmailListResponse`, `FriendWishListResponse`, `ActivitySevenInitResponse` and the rest) now exist, so the fix is for the game to read them where it already reads the other player state.

I'm adding one case per command, in the same style as the existing ones: deserialize, `DebugPort`, and store only when `messageResponse.state` is 0. I considered leaving it to each panel's own delegate. But the town needs this state before any panel opens, and `PlayerInfo` is where it already looks, so the game is the right owner.

There are two kinds of update. Full lists replace what is kept. `MAIL_ALL` assigns the list and marks `_requestMailListFinished`. The wish list also keeps `takeFriendPhyCount` and `maxTakeFriendPhyCount`. The confirm list fills `_contactsReqeustList`. Incremental messages merge instead. `MAIL_RECEIVE` puts new mail in front of what is kept, and I don't gate it on the state check since it is a push. `MISSION_DAILY` clears the daily list first because a new day's list supersedes the old one. `MISSION_DAILY_PUSH` and `RECEIVE_MISSION` only update. For missions I write one generic `UpdateMission<T>` over the three lists: find by `_id` or add a new one, then set `_isFinish`. This relies on the three list element types deriving from `CMissionBase` with a parameterless constructor, which I still need to confirm. Mission types other than daily, other and achievement are ignored.

The black market merchant needs care. `STORE_CHECK_STATE` and `STORE_BLACK_BUSINESSMAN` carry the same response. The town should announce him once when he arrives. So `_blackBusinessmanJustAppear` becomes true only while he is open and either was already pending or he was not open before. Closing clears both flags, and a repeated open does not re-raise a notice the town has already consumed. The gift and VIP gift share one helper. It returns null on a failed reply or when `isOpen` is false, otherwise it returns an info carrying `leftCount`. Seven-day works the same way with `awardCount`. Null rather than a zeroed object matches how "not on" presumably reads in the town, but the town's checks probably deserve a look.

What can go wrong: a `MAIL_RECEIVE` push can come before the mail list exists. `InsertRange` on `_mailList` assumes it is initialised, which the old test's direct `Add` suggests it is. The VIP and plain gift use the same message type, so only the command tells them apart. The switch must key on `cmd`, and the shared mission and store cases pass `(CMD)cmd` to `DebugPort`. The doc comment on `OnReceiveEvent` should list the newly kept state.

The test should drive everything through the server. One helper pushes one unread mail, one wish, one finished daily mission, an open gift and VIP gift, a seven-day award and the merchant's arrival, and the test then asserts that the town's red points appear. Called with "off", the same helper pushes empty lists, closed activities and `STORE_CHECK_STATE` with the merchant closed, and the red points should go away. That pins down both the filling and the clearing paths, and it lets the hand-set player fields come out of the existing test.